The vehicle data holder on DataManager is reached through a misspelled member name, dataVehcile. Every screen that reads the current vehicle's level, name, ID or score has to spell it that way. Similar slips, such as carSeceltBtnDic in the car dealer screen, show up elsewhere too. These typos make the code harder to search and easy to get wrong when someone writes new code against DataManager. Callers should reach the vehicle data through a correctly spelled name, dataVehicle. Behaviour must stay the same: the same part counts, upgrade costs and scores as today.

In the upgrade screen, three places use DataManager.Instance.dataVehcile.getOneVehicle(...) on the current car's m_Vehicle_ID to get m_Vehicle_level. The first builds the partCount key that fills partNumMax for parts 1 to 5. The second builds the car_part_level that looks up upgradInfo for the selected or unfinished part. The third builds the car_part_level for the paid-upgrade path before costCash is charged. Logically none of this is broken. The trouble is only that the member is spelled dataVehcile, so every reader has to remember the typo.

I'm renaming the member on DataManager to dataVehicle and updating every reference. The other option is to add a correctly spelled alias and keep the old name. That would leave two names for one object and let the typo live on in new code. A straight rename is cleaner because the compiler finds every stale reference for me: any file still using dataVehcile simply won't build. In this file I only swap the member name. The getOneVehicle call, the arguments to car_part_level and the partCount key stay the same, so the lookups return what they did before.

The same rename runs through the other screens that use dataVehcile. That includes the upgrade-availability check, the car properties panel (GetVehicleScoreByLevelUpdate, and the upgradInfo lookup for m_powerup) and the mode selection screen (VehicleNow for damage warnings, underground ticket price and Flurry logging). Since I'm tidying names anyway, I'm also fixing carSeceltBtnDic to carSelectBtnDic in the car dealer screen, including the comment that mentions it. The DataManager declaration and any places that assign the field probably need the same update, and I still need to check those. If a prefab or scene refers to the member by name through serialization, renaming it could drop that link, so that is worth checking as well.

No runtime behaviour should change, so the main check is a clean build with no dataVehcile left anywhere. A focused test would open the upgrade screen for a known vehicle and confirm partNumMax and the paid-upgrade cost match the values before the rename. It should also confirm that a paid upgrade still deducts m_Price_cash from the player.